Nothing today checks how the AI manager spreads its sight checks when `waitType` is `FIT_AI_NUMBER`. The intent is that one full pass over all characters fills the whole `waitInterval`, so a given pair of characters is re-checked about once per interval. It should be neither rushed nor stretched. A regression here would quietly change how fast bots notice enemies, so this timing needs a test that pins it.

The tests already have helpers I can reuse. `Match(1, false)` gives one bot, `Other` places an enemy in front of it, and console commands like "frames 120" advance the simulation. `AIManager.CanSee` tells whether a pair is currently marked visible. With two characters and `waitInterval` at 1, I expect two rows of work, each getting half a second. A given pair should therefore be looked at again about a second after its last check. I have not confirmed that the scheduler really behaves this way, so the new test is what settles it. If it fails, the `FIT_AI_NUMBER` branch in `AIManager` needs a look.

To measure the re-check time, I first let the bot see the enemy. Then I move the enemy's `Rigidbody` 2000 units sideways and step single frames until visibility drops, which marks the moment that pair was just scanned. Then I put the enemy back and count frames until it is seen again. Checking sooner or later than one full cycle would show up in the count. I assert a window of 55 to 65 frames rather than an exact value, to absorb off-by-one stepping and where the pass happens to be. Each loop is capped at 120 iterations so a broken scheduler fails the test instead of hanging it.